The gratuity/void part of the credit card view model no longer matches the terminal response model and the card's last-four field, which other parts of this class already use in their updated form. It should build again. The charge amount, the transaction type code and the original card digits must still go onto the response exactly as they do now.

This block fills the terminal response inside a With block. For a bar tab (BarTabId > 0) the charge amount is CurrentOrder.Total.Value, which reports the current order total. Otherwise it is CCTrans.TxAmount.GetValueOrDefault. The transaction type ID is 5 when CreditCardHelpers.CCProcessingMethod() is DCDirect and 13 otherwise. The block also copies CCTrans.Card4 through GetValueOrDefault into OriginalCard4. The response's charge amount and trans type properties now use the ZenraRex prefix; the capture path already reads response.ZenraRexCCTransTypeID. Card4 is no longer handled as a nullable value in the sibling refund and capture code. The old Welsanex names and the Card4.GetValueOrDefault call here therefore probably no longer compile.

I'm doing a straight rename of the two property assignments, not adding an adapter, and I'll assign Card4 directly, the same way the refund path sets OriginalCard4. None of the values or branching should change. One edge case needs checking. If Card4 is now a reference type, a missing value arrives as Nothing rather than a default, so I'll confirm that whatever consumes OriginalCard4 accepts that. A test should fix the charge amount for the bar-tab and non-bar-tab cases, type ID 5 versus 13, and confirm that the card digits are copied through unchanged.